The `DownloadObject` constructor takes a one-letter boolean `u` for USB mode, which is unclear at call sites and in its doc comment. I want a descriptive parameter name and a tidier body, with no change in behaviour.

Right now `DownloadObject(ConfigPage c, bool u = false, string usbPath = "")` stores `u` in `USBDriveMode`, which then sets `Pnl_USBDrive.Visible`. The name `u` forces readers to check the summary comment to learn what it means. Renaming it to `usbMode` matches `usbPath` beside it and explains itself. I keep the default `false`, the parameter order and the assignment to `USBDriveMode`, so positional callers see no change. I also update the doc comment to use the new name and reflow its lines. While I'm here, I drop the doubled parentheses in `new ResourceManager((typeof(DownloadObject)))`. The compiled result is the same.

The one risk is a caller that passes the flag by name as `u:`, which would stop compiling. I still need to search for that, though it is probably absent. I'm not adding a test, because behaviour doesn't change. A clean build is the check that matters.